The profile edit page has several faults. It crashes when the saved postal code, district and city match no entry in the postal code list. A chosen or captured photo can show up blank when the image is redrawn. Camera photos get a file name where ".jpg" sits in the middle instead of at the end. The picked file and its stream are never closed. Worst, if uploading a new profile photo fails, the old photo has already been deleted, so the user loses it. The page should survive these cases and keep the old photo until the new one is safely stored.

When the page builds its postal code picker, it looks up the saved code with `Where(...).FirstOrDefault()` and then reads `GelenVeri.PostaKoduTum` without checking the result. If the stored combination of `Global_PostaKodu`, `Global_Ilce` and `Global_Sehir` is no longer in `Classlar._PostaKodlariList`, the constructor throws a NullReferenceException. The selected item is already allowed to be null. So the smallest fix is a null-conditional read, which leaves the picker text empty instead of crashing.

The two photo handlers, gallery pick and camera, share a pattern. They call `file.GetStream()` and copy it into a MemoryStream, but neither the stream nor the MediaFile is ever disposed, so the file handle stays open. I'll wrap both in `using` blocks around the copy. The resize then works on `memoryStream.ToArray()`, so nothing after the copy needs the original file. The preview has a subtler fault. `ImageSource.FromStream` takes a factory, but the current lambda hands back one MemoryStream captured outside it. Xamarin may call the factory more than once, for example when the image reloads, and the second caller gets a stream that has already been read or closed, which gives a blank image. Returning `new MemoryStream(bytes)` on each call fixes this, and the byte array is already held in `ResimBytemiz`.

The camera options build the name as `"Resim.jpg" + timestamp`, so the file ends in digits rather than an extension. The name needs to be `"Resim" + timestamp + ".jpg"`. Otherwise anything that infers the type from the extension may treat the file as unknown.

The save path matters most. Today, when `ResimDolumu` is true, the code first calls `DeleteFirebase("Profil", App.Global_ProfilResmi)` for the old picture. Only after that does it set `App.Global_ProfilResmi` to a new name and call `ResmiFirebaseUploadEt`. If the upload returns anything but true, the handler shows `Kelimeler.HataOlustu` and returns. By then the old file is gone and the global already points at a name that was never stored. I'll reorder this: build the new name first in a local, upload under it, and bail out on failure before touching anything else. Only after a successful upload do I delete the old picture and assign the local to `App.Global_ProfilResmi`. A failed save then leaves the stored picture and the global exactly as they were. I'm keeping the existing delete helper and upload helper rather than adding an overwrite-in-place scheme, because unique timestamped names avoid caching clashes and this fix only needs ordering.

Some edge cases need care. If `ResimBytemiz` is null while `ResimDolumu` is true, there is nothing to upload. The old picture is still deleted, as before, and the name isn't reassigned, so that branch behaves as it does now. I should check what the unchanged lines inside the delete branch do to the global, because the new assignment comes after them. The error branch still re-enables `Button_Kaydet` and closes the loading screen, matching the existing failure handling.

A test should cover several cases. Opening the page with a postal code missing from the list must not throw. Picking or taking a photo and forcing the image to re-render should still show it. The camera file name should end in ".jpg". On save, a simulated upload failure must leave the old Firebase object and `App.Global_ProfilResmi` untouched. A successful upload should delete the old object only afterwards and store the new name.